When the player enters a location again while its name label is still showing, the label can disappear early because an older fade run hides it before the new 5-second window is up. Each entry should show the label for a full 5 seconds.

Right now FadeLocationLabel starts OnFadeLocationLabel through StartCoroutine with the enumerator directly. That coroutine sets LocationLabel.active to true, waits 5 seconds, and then, after a null check, deals with the label. Entering again starts a second run next to the first, and nothing stops the first one. So the older run's timer ends first and hides the label partway through the new window. The fix is to cancel any run already going before starting a new one. Unity can only stop a coroutine by name if it was started by name, so I'll switch both calls to the string form: StopCoroutine("OnFadeLocationLabel") and then StartCoroutine("OnFadeLocationLabel").

Another option is to keep the returned Coroutine handle in a field and stop that. The string form needs no new state. Calling StopCoroutine when nothing is running is harmless, so the first entry still works. The coroutine still uses LocationLabel before any null check, so it still has to be assigned. I'll also update the comment, which currently describes the early-hide problem. A test should enter, enter again after a few seconds, and check that the label stays visible for a full 5 seconds after the second entry.